When a player enters an area or a client joins late, the catch-up messages it receives for fog, skybox, light direction, default grass, visual transforms and texture or animation replacements use different field names from the messages sent when the same state changes live. The client reads one set of names, so the replayed state is partly ignored. A late joiner can then see the wrong sun or moon direction, grass that should be off, or missing texture swaps. Each event should carry the same field names whether it is replayed on entry or sent live.

AreaStateSync replays an area's stored state to a single PC. It sends "area-fog" with SunFog/MoonFog and "area-skybox" with SkyBox. It sends "area-light-direction" with Light, Direction and Transition, the default "area-grass" with Disabled, "visual-transform" with To, LerpType and LerpDuration, and "object-texture" and "object-animation" with Original and Replacement. The live script path in AreaFunctions names these differently. Its light direction uses a type/direction/fade shape. Its visual transform uses value, lerp and duration. I am moving that path to the same vocabulary in this same pass, for example renaming the grass removal field to sellarenl. So every consumer of these events sees one shape on replay and another when the change happens live, and whichever shape the client does not expect is dropped.

I will make the replay payloads match the live vocabulary and leave the client alone. The live path is where the behaviour is defined, and the client already has to handle those messages. The comment about which light is which stays, but now it refers to Type, and "Fade 0 applies it with no blend" replaces the Transition wording. Fog becomes sun/moon, the skybox becomes skybox, default grass becomes defaultDisabled, and texture and animation swaps become old/new. In C#, new is a keyword, so that member has to be written @new.

Casing is mixed across these anonymous objects. The replay uses Type, Fade and Value, while the live call uses lowercase type, fade and value. The replay will also have lowercase old and @new beside PascalCase Scope and Transform. That probably means the output serializer normalises or ignores case, so only the spelling of each name matters. I still need to check the Notify serialization settings before I rely on this. If casing is significant, the replay members need lowercasing as well.

Some fields stay as they are. Wind keeps Direction, Magnitude, Yaw, Pitch and Scripted. Grass overrides are still sent as stored objects, after the area-wide default. Sellarenl uniforms still go through u.Data. In the visual transform, From, PauseWithGame, Behavior, Repeats and Elapsed keep their names, and Elapsed is still computed from _world.Time minus StartTime. The replay carries Elapsed and the live message does not, which is fine, because a fresh client needs the offset. The SunDirectionSet and MoonDirectionSet guards and the DefaultGrassDisabled guard stay the same.

Other payloads are being renamed in the same sweep: the inventory views, creature-equipment, the camera Op field, area-reload and tile anim loops. Anything that reads these events also needs a look. That probably includes the client script and any recorded fixtures or snapshot files, since they may still expect Light, Transition, Original or Replacement. I also need to check whether the texture replacement notify in AreaFunctions already sends old/new, because the replay has to agree with it.

A test should capture the Notify calls when a PC enters an area and compare their member names with the live notify for the same event. It should cover a set sun direction and a set moon direction (Type 1 and 0, Fade 0), an area with default grass disabled (defaultDisabled true), a visual transform (Value, Lerp and Duration present, with Elapsed still there), and a texture replacement (old/new). It should also check that nothing is sent for light direction or grass when the corresponding flags are unset.